The AREA service-inspection observation-severity entity and its collection can only be used through their concrete classes. Callers need to program against abstractions instead, so the business object should be usable through an interface. Unused namespace imports in these files also add noise and should be cleaned up.

Right now AREAServiceInspectionTypeObSeverity derives only from AREAServiceInspectionTypeObSeverityBase. Nothing exposes its columns (ObservationDefinitionKey, ObservationSeverity, ObservationSeverityKey, SeverityDescription, WeightingFactor) or its CreateInspObsDegree operation as a contract. I'll declare the contract in two layers. The generated base gets an interface for the column members that extends IComponent and IReadOnlyComponent. The hand-written class then implements an interface that adds CreateInspObsDegree on top of that. The collection gets a matching pair, covering its filter keys and GetObservationDegreesByObsKey. Keeping the split follows the existing Base/derived layering, so the generated members stay separate from the custom logic.

The class file also imports Welririx.Core.Search and Welririx.Utility.DataImporter. Those look unused, and the sibling files have similar stale usings, so I'll drop them. Compilation is the real test here: every interface member has to be satisfied, with matching signatures for the collection's out Hashtable parameter. A small test can cast an instance to the interface and read its properties.